Several identifiers in the story and language code are misspelled. In the answer-choice handlers, the local list of actions returned for a chosen answer is called actionStorieList. In the language code, the class that pairs a Text with its starting font is called TextSturuktua. These names make the code harder to read and search. I want them spelled consistently, with no change in behavior, so the codebase reads cleanly for whoever maintains it next.

In ChoseAnswerQuest and ChoseAnswer, a local list starts out null. It is filled from GlobalVariables.storyBook.SetAnswer(answerId) only when the button's IndexOf in its list is zero or more. After StartStory runs, each ActionStory in it goes to _actionManager.DoAction, but only if the list is non-null. The local is spelled actionStorieList, so I'm renaming it to actionStoryList in both methods: the declaration, the assignment, the null check and the foreach. Because it is a local, nothing outside these two methods can depend on the name. The null guard and the order of the calls stay as they are, so a button missing from its list still records no answer and runs no actions.

The class TextSturuktua gets the same cleanup and becomes TextStructura. That matches the field that already holds these objects, listTextStructura. This rename is public, so every use has to change together: the constructor, the List<> field type, its initialization and the foreach. Subclasses of LanguageBase that build the list in SetList probably construct TextSturuktua by name, and those still need a look so they use the new name. I'm not adding an alias for the old name, to keep a single spelling. There is no behavior to test here. A successful compile across the project is the real check that no reference was missed, and existing answer-choice behavior should stay the same.